With the inventory UI on, using the wrong item on a locked door still unlocks it: the unlock sound plays, the door opens, and only afterwards is the wrong-item reaction given. Opening the door through its keypad also plays the wrong-item sound. Only the door's key, used from the open inventory, should unlock it. Any other item, or none, should leave the door locked, its key held and the inventory open. A keypad unlock should raise no wrong-item reaction.

The unlock method returns early only when the inventory UI is on and this door is not the inventory's target. After that it plays the unlock sound and runs the remaining unlock steps, then sets locked to false. Only at the end does it check itemUsed against keyName, closing the inventory on a match and calling PlayerInventory.Instance.WrongItem otherwise. So a wrong item reaches WrongItem only after the door is already open. The keypad probably calls the same path with no key as itemUsed. If this door is still the inventory target, its success therefore lands in the WrongItem branch.

I'll move the wrong-item check ahead of the unlock sound and return before anything changes. I'll gate it on UI.instance.invOpen as well, so the keypad, which arrives with the inventory closed, passes through. The closing step at the end then only needs to check that the inventory is open. The tests should cover two cases. First, a Flashlight used on the aimed door leaves it locked, keeps the Key, leaves invOpen true and plays wrongItemSound exactly once. Second, a keypad success plays no wrongItemSound.